An engine configuration whose Timer element lists only a Name, with no clock attributes, should still load and keep the default timer values. Nothing currently guards that case. If it breaks, such files could come up with zeroed or garbage clock settings and skew RPM sampling.

The existing loader tests cover cylinder geometry, such as checking GetStroke with and without the correction. None of them covers a Timer element that leaves out its clock attributes. The XML loading in CEngine.Load probably reads ClockPeriod and IRPMSamplingInterval from attributes when they are present. I still need to check whether a missing attribute leaves the preset value alone, sets it to zero, or throws. Only this test file changes, so the goal is to pin down behaviour rather than change the loader.

I'll write a minimal config in the same style as the others, using TempFile and a distinct name, Engine024.timer.xml. It holds just the EngineName, Strokes and Ignition attributes and a Timer with only a Name. The test asserts that Load returns true. It then asserts that ClockPeriod is 0.000001 and IRPMSamplingInterval is 1.0, which I take to be the defaults. Before relying on those two numbers I'll confirm them against the settings class. Exact equality is fine here because the values are never parsed from text.